Picking a new file for a media element on the drawing canvas can delete the user's own file from disk. If the user switches the source before the background copy into the temp folder finishes, or after that copy has failed, the original file they chose is deleted. A failed copy also leaves the in-progress copy flag set forever, and its error is lost. Switching the source on an element with no label can also crash. Only temporary copies should ever be removed, and copy failures should be recorded.

The save-local routine starts a thread that builds m_path under m_tempFiles\officeFile\ImageName. It returns early if a file with that name already exists there. Otherwise it sets IsOkCopy to true, calls File.Copy, clears the flag, and only then points sourcePath at the copy. Nothing catches errors on that thread. If File.Copy throws, the exception stays on that thread, IsOkCopy stays true, and sourcePath still holds the user's original path. ChangeSource then deletes whatever sourcePath refers to whenever it is non-empty. Before the copy completes, and also after the copy fails, that path is the user's file.

My fix has two parts. First, I wrap the thread body in try/catch. The catch clears IsOkCopy and logs through DrawView_CommonLib.DrawViewLog.WriteLog as an Error, so a failure never leaves the flag stuck. Second, ChangeSource deletes only when sourcePath starts with CommonVariable.s_TempFilePath, using a case-insensitive compare because Windows paths differ in case. I prefer this over checking IsOkCopy. That flag only covers the window while File.Copy is running. It does not cover the time before the thread sets it, or the state after a failed copy. A path-prefix check protects user files in every case.

One edge case: I'm assuming m_tempFiles lives under s_TempFilePath. That needs a look, because if it doesn't, temp copies will stop being cleaned up. A second: the prefix check doesn't normalise the path, so a path with ".." could slip past. I also guard block before setting its Text, because ChangeSource can run when there is no label. Tests should check three things. A non-temp sourcePath survives ChangeSource. A temp copy is deleted. A throwing copy leaves IsOkCopy false and writes a log entry.